Two helpers misbehave at the edges. Looking up an Outlook folder by a backslash path where the top-level store exists but an intermediate folder does not should return null, as a missing top-level store already does. Instead it can fail. Separately, the worksheet's column-letter conversion only handles one- and two-letter names, so column 703 and beyond cannot be addressed. Both should work, and tests should cover them.

The path lookup in the Outlook folder code indexes `Folders[name]` directly at each step, both at the namespace level and in `GetMAPIFolderFromPathRecurse`. It then checks the result for null. Outlook's indexer throws a COMException when no folder has that name, so the null check probably never fires for a missing intermediate folder. I'll put the indexing in one small private helper that catches COMException and returns null, and use it at all four call sites. The existing null checks then do their job. I'm catching only COMException, not every exception, so that unrelated failures still surface. The test should ask for "Personal Folders\Nowhere\Inbox" and expect null, since it fails one level below the store.

For column letters, the two-letter branch computes `columnnum / 26 - 1` as a single letter index. Past "ZZ" (702) that index runs beyond Z. Recursing on `columnnum / 26` handles any length: the leading part is itself a column reference, with the trailing letter taken from `columnnum % 26`. It matches the old output for 27 through 702. The test pins 703 to "AAA", next to the existing "ZZ" check at 702.